Several test classes each carry their own copy of the helper that formats a point for the host's tap and drag commands, and of the caution-popup check, and the copies have drifted apart. One shared version is wanted, so tests behave the same and new tests can use them.

BoardTest and SystemTest each declare a P(Vector3) that formats x and y with the invariant culture, so a comma locale cannot break the drag and tap commands. BoardTest and BattleTest each have a Caution(n) that requires the caution popup's animator object and the nth caution text to be active. UpgradeTest's Caution checks only the text. I am putting both helpers on GameTest as protected static members. Because some subclasses define a PopUp property and others do not, the shared Caution uses Find<PopUpManager>() rather than relying on that property.

Using the stricter form on purpose means UpgradeTest's assertions now also require the popup to be showing. Those tests still need a look to confirm that the popup really opens wherever they check a caution. The local copies must go, or they will shadow the base versions, and the unused System.Globalization imports should be removed with them. GameTest's Dispose already fails a test whose frame-loop job throws, so the trailing Assert.Empty(Engine.Exceptions) lines are probably redundant and can go too. The existing drag and caution tests should still pass unchanged.